When a scene reads a monologue through the previous-style script reader and then reads a dialogue (script) pack through the same reader, the dialogue does not start at its own first line. It appears to pick up from wherever the monologue left off, so it shows the wrong rows or runs straight into its end marker and fires the pack's follow-up action too early. Each text type (monologue, intro, script, tutorial) should keep its own reading position, so a script pack read after monologue packs opens on its first row. This needs a regression test.

The previous-style reader picks its output field from the pack type in a switch: monologue goes to monologueUIText, intro to introUIText, script to scriptUIText, UI to tutorialUIText. That switch sets only textView. The row index it then reads from, readNum, is never pointed at the per-type counters readMonologueNum, readIntroNum, readScriptNum or readTutorialNum there. So whatever value readNum had from the last read probably stays in place. After a monologue has been read through two blocks, a script read starts deep inside the script sheet. With a short sheet it can land on or past the -1 end row, which would fire the pack's action without showing any dialogue.

The fix belongs in that switch. Next to each textView assignment, readNum should be loaded from the matching per-type counter. I prefer this to resetting readNum to zero whenever the type changes, because a single type such as the monologue is read in several blocks separated by -1 rows. The existing test relies on the second monologue call continuing at "A door!". Resetting would break that. Loading from each type's own counter keeps that continuation and stops types from leaking into each other. I still need to check that the per-type counters are written back when a block ends. Otherwise the monologue would restart from its first row.

For the test file, the existing Job50 test builds the stage, the reader, the two-turn monologue sheet, the Text and the Image inline, and it also builds the ActionCallScriptReader inline. A second test needs the same setup, so I'll pull it into two static helpers. One builds the stage and reader and hands back the line and back views through out parameters. The other creates an againReader call for a given ReaderPack. The original test should behave exactly as before after the move.

The new test adds a script sheet of "Who's there?", "Me.", then -1, and assigns it to the same reader through scriptText and scriptUIText. It builds a monologue-only pack and a script pack whose action is an ActionCallWait. It reads the first monologue block with enough clicks to finish it, resets the monologue call and reads the second block. This pushes the shared position well beyond the script sheet's short length. Then it triggers the script pack and clicks once.

The test should pin two things. The script field must show "Who's there?", which proves the script read starts at its own first row. The wait action's callCount must still be 0, which proves the reader did not jump to the end marker and finish the pack early. As in the other tests, Host.Exceptions must stay empty, because an out-of-range index on the short sheet would otherwise show up there rather than as a wrong string.